The Barracuda test assembly depends on the "App" collection running before every other collection. If that ordering is lost, or other tests leave the shared sensor in a changed state, the app's tests fail. Each test should stand alone, whatever the collection order.

Right now the assembly disables parallelisation and registers AppFirst as its TestCollectionOrderer. AppFirst sorts the "App" collection ahead of every other collection, so the app tests run before the tests that build their own BLE stacks. That ordering hides a dependency: the app tests assume the simulated sensor is still in its factory state. Once JobTests changes loop depths or does a factory reset, anything that runs afterwards sees a different sensor. I would rather remove the dependency than keep working around it with the orderer, so I'm dropping AppFirst and its assembly attribute. The AppCollection comment becomes just "one app per process, its tests one after the other."

Dropping the orderer means each test has to set up its own starting state. In CommonJobsTests, PrepareSensor needs to put the sensor back into its factory state with Sensor.Firmware.Start before it sets teach-in status 8198/2. In JobTests, the loop-depth check after MENU_LOOPS_RESET should wait until the value reaches 2000, probably using a Reaches helper, and not read it once, since the write may land after the snackbar appears. The other collections probably need the same look. To test this, I'll run the suite in more than one collection order and check that the App tests and the BLE-stack tests pass either way.